The OTM shop response adapter no longer builds. Baggage allowance parsing still compares the weight unit against an enum that the OTM model no longer provides. Several short type names have also become ambiguous across the imported namespaces. The adapter should compile again and keep reading baggage weight units correctly as kilograms or pounds, so that low-cost shop responses keep working.

While the adapter converts OTM offers into fare info, it builds MaxWeight from baggageAllowance.weightLimit. When unitOfWeightSpecified is true, it maps the unit to Kilograms or Pounds by comparing unitOfWeight with BaggageAllowanceUnitOfWeight.K. Otherwise it falls back to Unknown. The converter from TravelData airfare quotes to OTM offers already writes unitOfWeight using UnitOfWeight.Kg and UnitOfWeight.lb, so the OTM model's unit type is probably UnitOfWeight. The response side should compare against UnitOfWeight.Kg, which keeps the two directions symmetric. I keep the nested conditional as it is: a specified non-kilogram unit becomes Pounds, and an unspecified unit stays Unknown.

The file also pulls in several namespaces that probably define the same short names. For Markup, MarkupTax, Amount, FareRemark and Segment, I add using aliases that pin each one to the intended namespace, rather than qualifying every use. Segment should resolve to the OTM model. The quotes-to-offers converter and the factory get similar alias fixes. A test should round-trip a baggage allowance in each direction and check that a kilogram limit comes back as Kilograms, a pound limit as Pounds, and an unspecified unit as Unknown.